On the user profile form, the input fields never show their help text. Hovering over the old password, new password, confirm password, company, contact person and email boxes shows nothing, and the mobile number box never gets its hint either. Users changing a password are therefore not told the 5 to 8 character length rule until they get it wrong. Each field should show its guidance through the form's tooltip, for example "Please Enter old Password" or "Please Enter Mobile Number", so the rules are visible while the user fills in the form.

The designer setup for the profile form gives each text box its name, size, tab index and, for the three password boxes, the '*' password character. Nothing else is attached to these controls, so no code runs when the mouse rests on a field. The form has a ToolTip named tooltiptab, but it probably only gets text for a control when a handler calls SetToolTip on it. With no handlers connected, GetToolTip stays empty for every field, and the user never sees a hint.

The fix is to subscribe each field to the event that should set its hint. For txtOldPwd, txtnewPwd, txtnewconfrmpwd, txtcomp, txtcontact and txtemail that is MouseHover, wired to handlers named after the control in the usual designer way. txtmobile gets TextChanged instead, so its hint appears once the user types. I want to keep the existing naming pattern so the designer can still open the form. I could set the tooltip text once at load, but per-control handlers match how the rest of the form is likely built. I still need to check that the handler methods exist in the code-behind with matching names and EventHandler signatures, or add them. Each one has to call SetToolTip on tooltiptab with its exact message, or the form will not compile or will show the wrong text.

A test should open the form, raise OnMouseHover on each of the six boxes, and type a number into txtmobile. Then it should check that tooltiptab returns the expected text for all seven controls. That includes the long password messages with the "Minimum 5 Characters and Maximum 8 Characters" wording and "Please Enter EmailId". This fixes both the wiring and the exact strings in place.